Call sites that create the explorer-style file dialog give the dialog type under several different names: Open, SaveAs, FILE_OPEN, OPEN_FILE, LOAD_FILE, SAVE_FILE. The DIALOG_TYPE values are being consolidated into a single open kind and a single save kind, and every caller has to use them so the dialogs keep working.

In this dialog file, two places build an ExplorerStyleFileDlg. The query-SQL file picker passes DIALOG_TYPE.Open. The image dialog passes Open or SaveAs, depending on info.isOpen. Other files spell the same intent as FILE_OPEN, OPEN_FILE, LOAD_FILE or SAVE_FILE. The enum is settling on OPEN and SAVE, so every caller using an old spelling needs to move to them. I map each old name by what it means. Open goes to OPEN. SaveAs goes to SAVE, because the ternary is only choosing between loading and saving an image.

I could add aliases in the enum so existing callers keep compiling. That would leave the duplicate names in place, though, which is what this work is meant to get rid of. So I update the call sites directly. The one thing to check is that SAVE behaves the same as SaveAs did for the image case, for example any overwrite prompt. I still need to confirm that in the enum and dialog code. Other callers across the project also need to be updated. Building the project will catch any I miss, since a stale enum name will no longer compile.